When a product version is installed, the backup that is taken belongs to the action record. It should hold the files as they were before the new version arrives. Today the new version's files appear to be fetched before the backup runs. If so, the backup captures the wrong state, and a later rollback cannot restore the prior install.

Right now the install path opens a GitManager on product.RepositoryUrl and calls FetchVersion(version.VersionName). Only after that does it build the Model.Action (DatePerformed, ToVersion) and call GitFileSystemManager.Backup(product, action) to set BackupDirectory. I read this as the backup copying what has just been fetched rather than what was installed before. The fix is to build the action, take the backup, and only then fetch. The history bookkeeping after that stays as it is: reuse existingProduct.ActionHistory, add the action, set InstalledVersion.

The backup helpers have some edge cases. On a first install there may be nothing to copy, so Backup may leave BackupDirectory null. RemoveBackup should then return early instead of passing null to RemoveFiles. The copy routine should also create the target folder itself before cloning directories into it. A test should check that the backup holds the old files and not the new version's, and that a first install with no prior backup doesn't throw.